When the player hovers over or clicks an enemy while holding a weapon, the mouse cursor gives no sign that clicking will attack. Enemies under the cursor should show a distinct attack pointer, so players can tell that a click starts combat and not plain interaction.

Today the test pointer set built in MenuScene covers loading, drag, cutscene, confirm, touch, goto, look, look.disabled and portal. None of these is for attacking, so the cursor can't mark a hostile target. I'm adding "attack" to that loop so a blank "pointer.attack" texture gets registered the same way as the others. The same hotspot is used for each. The runtime side, which picks that pointer when the hover target is an attackable enemy, still needs a look. It probably belongs wherever the cursor is chosen for portals and look targets.

In PlayerStrikesTheEnemyWithThePoker, the script gains a "click Zombie" step before "show". The test then asserts that the output after "show" contains "cursor: pointer.attack". The existing asserts on the health bar, the attack state and the zombie's hit messages stay as they are, so the click must not disturb combat. This pins down that the attack cursor is active while the enemy is targeted.